The lifter blocker's count of objects inside its trigger drifts. When an object inside is destroyed, disabled or deactivated, Unity sends no exit event. The count then stays too high and the lifter stays blocked for good. A duplicate enter or exit for the same collider can also skew it. The count should always match the colliders that are really inside.

Right now `LifterBlocker` just increments `objectsInside` in `OnTriggerEnter` and decrements it in `OnTriggerExit`. Unity does not reliably send `OnTriggerExit` when a collider inside the trigger is destroyed, has its `enabled` turned off, or has its GameObject deactivated. Those objects leave a permanent +1 behind. A blind increment or decrement also has no protection against an unmatched or duplicate callback, so the count could even go negative.

I'll track the actual colliders in a `HashSet<Collider>`. I only change `objectsInside` when `Add` or `Remove` really changes the set, which makes repeated events harmless. In `FixedUpdate` I purge entries that are null (destroyed), disabled, or not `activeInHierarchy`, and subtract the number purged. I keep `objectsInside` as the public int so that existing readers, probably the lifter logic, still work. A test should destroy and deactivate an object while it is inside, and check that the count drops by the next physics step.